The Initialize-VcfInstaller* cmdlets set ConfirmImpact with a redundant self-cast, ConfirmImpact.None cast to ConfirmImpact. It is noise and trips analyzers. The attribute should read plainly and stay consistent across the cmdlet family, with no change to cmdlet behaviour.

The CmdletAttribute on InitializeVcfInstallerOverlayVtepSpec sets ConfirmImpact = (ConfirmImpact)ConfirmImpact.None. The expression already has the enum type the property expects, so the cast does nothing. It is clutter that draws IDE "redundant cast" hints and makes a reader wonder whether something subtle is going on. The same pattern appears on the sibling cmdlets: SaltSpec, RootCaCerts, NsxtManagerSpec, SddcClusterSpec, ProxyConfiguration, ResourcePoolSpec, NsxtSwitchConfig and NfsDatastoreSpec. I'm fixing them all together so the family stays uniform.

I'm keeping ConfirmImpact.None rather than dropping the named argument. None is not the default (Medium is), so stating it explicitly documents intent and keeps this a pure cleanup. The compiled attribute value is identical, so verb, noun, OutputType and parameter binding are untouched. No new test is needed; the existing build and any cmdlet-metadata checks should still show ConfirmImpact None. I'll also search the project for other leftover self-casts of this kind.